In the component that scales a sprite to fit the main camera, the local scale vector is named `scaleRation`. This is a misspelling of "ratio". It reads like a typo every time someone opens the method, and it makes the code harder to search for. Please give it the correctly spelled name. Keep the fitting behaviour exactly as it is.

The fitting method first works out the world-space screen height from `Camera.main.orthographicSize * 2`. It derives the width from the screen's pixel proportions, then fills a Vector2 that starts at one. When `bPreserveAspect` is set, it compares the sprite's aspect with the screen's. It fills either the width or the height and computes the other axis from the ratio, so the sprite keeps its proportions. Otherwise it stretches each axis independently. The vector is assigned to `transform.localScale`, and the object is placed at the screen centre with a depth of 10. The only problem is the vector's name, `scaleRation`, which is a misspelling of "ratio".

I'll rename it to `scaleRatio` at every use inside this method. That covers the declaration, both preserve-aspect branches, the stretch branch and the final assignment. It is a local variable, so nothing outside the method can refer to it and no other file needs to change. I won't rename the neighbouring identifiers such as `bHeightPreserve` or `bPreserveAspect`. Those are spelled correctly, and renaming the serialized flag could probably break values saved in scenes. The arithmetic stays untouched, so behaviour is identical. A quick check is that the project compiles and a sprite still fits the camera in both aspect modes.